The attributes popover lets you type X, Y, Width, Height, Rotation and Opacity for a selection, but several numbers can still only be changed by dragging. You cannot enter a figure's center, scale a selection by a typed amount, or set the exact start and end points of a line. Precise layouts need these, so please add them: Center X and Center Y next to the other common attributes, a Scale entry, and a section for selected lines with Start X, Start Y, End X and End Y. The section should appear only when lines are selected, like the Stars and Polygons sections.

The popover builds its menu from groups registered with AddGroup. Each group has a key, a title, a selection predicate such as Selected<StarFigure> (null for the canvas group), and a method that fills it through AddNumber, which ties a label to a ValueAction and to a getter like Current<Figure>(_ => _.Width). The common group stops at X, Y, Width, Height, Rotation and Opacity. Nothing is registered for AbstractLineFigure. The one line-specific action, SetLinePointAttributeAction, takes only a PointType, and its SetValue is documented as ignoring the value and changing nothing. So there is no action that writes a typed number into a line endpoint.

Center X and Center Y are the easy part. They follow the pattern of the other common entries: read Figure.Center.x and .y and write through SetCenterXAction and SetCenterYAction. I still need to confirm that those actions exist with the shape AddNumber expects, or write them.

For lines, I would rather make SetLinePointAttributeAction useful than write four separate actions. I add a horizontal flag beside the PointType. SetValue then reads the current point from its SetLinePointAction delegate, keeps the other coordinate, and sets a new EWPoint. That file needs a using for IxdeRia.Graphics for EWPoint and EWImmutablePoint. Anything else that calls the old one-argument constructor has to be updated, so I need to search for callers. One thing to look at: the kept coordinate comes from the delegate's GetValue, which is the point of the first selected line. With several lines selected, each line's other coordinate is probably set to that first line's value.

Scale does not fit a plain setter. There is no per-figure scale property to read back. Existing scaling goes through AdjustmentContext.ScaleByX and ScaleSize followed by ScaleByAction.INSTANCE. So I write a small private ValueAction<float> that sets those values and invokes the action. It acts only when aFinal is true, because applying a scale on every intermediate edit would compound the result. The displayed value is AdjustmentContext.ScaleByX formatted with CultureInfo.InvariantCulture. That needs System and System.Globalization imports here, which I have to check. I also have to check that ScaleByAction reads ScaleByX as the percentage the doc comment promises and not as a factor. If it reads a factor, the typed value needs converting first.

The line group sits after Stars and before Shadow, keyed "lines", and uses Selected<AbstractLineFigure>. It appears only when the selection contains lines. Edge cases include a context with no lines selected, where GetValue's behavior needs a look, and rapid non-final edits on lines. Line edits are passed through with aFinal unchanged, so interim values should behave the way other live edits do.

Tests should pin down four things. Setting Start X changes only the x of Point1 and leaves y as it was, and the same holds for each of the other three combinations. Center X and Center Y move a figure without resizing it. A non-final Scale value changes nothing, while a final value scales the selection once and updates the displayed ScaleByX. The lines group is present only when an AbstractLineFigure is selected.